The permission helper names things after location even though its group holds camera, storage and phone-state permissions, and its API-level checks cast to int against bare numbers. Names should describe what the code actually does and version checks should read clearly, so future maintainers are not misled.

In PermissionCheck, the request code constant and the permission array both say "Location", and a doc comment admits the group really holds camera, storage and phone state. Instead of keeping a comment that apologises for the name, I rename them after what the group is for: RequestPermissionsId and PermissionsGroupScan. SDKVersionCheck compares the int-cast SdkInt with 23. I compare against BuildVersionCodes.M instead, which is the same level but says what it means. Behaviour stays the same because only names and the way the version is written change.

Renaming public members breaks every caller, so I still need to look for all references to RequestLocationId and PermissionsGroupLocation, probably in activities that handle OnRequestPermissionsResult, and update them. The Hardware utility gets the same treatment: the 26 and 29 boundaries become O and Q, and unused locals and fields go away. A test only needs to confirm that builds compile and that the permission prompt and the device-id path still work on both sides of each version boundary.